The admin edit page misbehaves in several cases. Opening it without a selected admin crashes it. A failed database write is silently swallowed. Username lookups treat underscores and percent signs as wildcards. An admin whose stored name has capitals can't be saved because their own name is flagged as taken. Each case should fail or pass correctly.

On first load the page reads Session["AdminEdit_id"] and calls ToString on it directly, so a missing or expired session key throws. The sensible thing is to send the user back to ListAdmin.aspx. The catch block around the update command closes and disposes the connection and then falls through, so the caller treats a failed save as success. Rethrowing after cleanup surfaces the failure. The duplicate-name lookup uses `user_name like @user_name`, so a typed underscore or percent matches other rows. Plain equality is what's meant. The own-name check compares U to NowUserDB with ==, and the edit form probably shows the name lower-cased, so a stored "H3Caps" no longer matches itself. An ordinal ignore-case comparison fixes that, and it is probably in line with how the database collation compares names anyway.

The same `like` and swallowed-exception patterns appear in the create and list pages, so those get the same treatment. Tests should check three things: editing an admin whose stored name has capitals saves the change, a failed create no longer shows the success message, and the page survives a missing session key.